A mesh component cannot be given custom geometry from script. Parts can only come through the simple mesh path, and that path sends its index data wrong: the engine's buffers are 16-bit, so indices arrive garbled. There is also no Unity-style way to read the vertex count or to set per-vertex colours and push them to the engine. After RemoveMesh, the component keeps its old part state, so no new geometry can be built. Components need to take custom parts of any vertex struct with correct indices, and to take vertex colours, so that generated meshes such as arrows render properly.

Today the index upload pins the caller's int array and passes its address with a byte length of indices.Length * 2, because the native buffers are E_INDEX_TYPE.EIT_16BIT. That length matches the element count of a 16-bit buffer, but the bytes behind it are 32-bit ints. The engine reads each int as two 16-bit values, a real index followed by a zero on little-endian hardware. Only the first half of the array gets through, interleaved with zeros, so triangles and lines join the wrong vertices. The fix is to convert the indices to a ushort array first and pin that. The byte count then describes the data actually handed over. Values above the ushort range do not fit a 16-bit buffer at all, and the plain cast does not check for that, so large meshes stay outside this path for now.

The other need is a public way to build custom parts on the mesh component itself, so SimpleMeshComponent can stop calling its own creation routine and go through the shared one. I'm adding CreateMeshPart<T> on the component. On the first call it asks the native side to turn the mesh into a custom one through MeshComponent_InitCustomMesh_private and records whether that worked in canPart. It also creates the parts list. If the mesh already has geometry of its own, the call throws InvalidOperationException rather than mixing parts into a mesh that won't take them. When a material comes with the part, the material cache is cleared so the new material is picked up.

The native call needs a GlitchVertexDescriptor, which becomes a flags enum with Position, Normal, Color0 and TexCoord0. I'd rather derive it from T by reflection than make every caller pass it, since the struct layout already says what it holds. A bare Vector3 means position only. Inside a struct, a Vector3 field named Normal maps to the normal, and any other Vector3 field maps to the position. A Color32 field maps to colour and a Vector2 field to texture coordinates. Field types it doesn't recognise add nothing, so a struct with none of these yields a zero descriptor. PrimitiveType also needs its Points, Lines and Triangles values to be usable at all.

For Unity-like use I'm exposing VertexCount, read from the engine's position count, and a VertexColors array. Setting GPUResourceDirty to true converts each Color to a Color32 from its R, G, B and A and calls SetAllVertexColors. Setting it to false, or setting it while the colours are null, does nothing. Nothing compares the colour array's length with VertexCount. What SetAllVertexColors does with a mismatched length still needs a look.

RemoveMesh has to reset the part state. Without a reset, firstPart stays true and the next CreateMeshPart call skips re-initialising the custom mesh, with a stale parts list and a stale canPart. Clearing firstPart and parts, and calling ClearMaterialCache(false), makes the next part start a fresh custom mesh. The arrow helper gets its math cleaned up alongside this, and SimpleMeshComponent moves over to CreateMeshPart.

Tests should pin down several things. Index values must reach the engine unchanged, for example a triangle list of 0, 1, 2, 2, 1, 3. The descriptor must be right for a position-only part and for a struct with position, normal, colour and texcoord. Requesting a part on a mesh with its own geometry must throw. RemoveMesh followed by CreateMeshPart must succeed. Setting vertex colours and marking the mesh dirty must change the colours the engine reports.